Some arithmetic and string-lookup code carries casts that do nothing, such as a second float cast in the drift-line pitch calculation. They make the code look like it needs type coercion it doesn't. Please tidy these up without changing any pitch or challenge text behaviour.

In `DriftLine`, the pitch for each drifted dot is `Mathf.Lerp(SOUND_PITCH_MIN, SOUND_PITCH_MAX, ...)`, with a ratio that casts both `childrenDriftedCount` and `childrenDots.Count` to float. Only one cast matters. Once the numerator is a float, C# promotes the int denominator, so the quotient is the same float value. I keep the numerator cast and drop the denominator one. Dropping both would turn this into integer division, collapsing the ratio to 0 for every dot including the last and flattening the rising pitch described in the comment. A `childrenDots.Count` of zero still divides as a float, exactly as it does now.

The same tidy-up goes through the challenge displayer's `(string)statuses[i]` casts. I still need to confirm that `statuses` yields strings there, so `Localization.getString` resolves to the same overload. A test should check that pitch stays 1.0 for the first dot and matches the comment's value for the last of ten.